The synchronous command-centre client in NetAdmin.Agent.ServiceBase has misspelled and misleading names. The receive buffer stream is spelled "Straem", the SSL flag is spelled "SLL", and an integer byte count is called readBuffer, which makes it look like a buffer. There are also small redundancies, such as a declare-then-assign for the send count and a needless cast on a socket error code. I'd like the class tidied so its names say what they hold and the noise is gone. Behaviour must stay exactly the same, because it is on the path every device command takes.

The class takes an address, a port and a payload. It reads the SSL choice from bit 0x10000000 of the port: if the bit is set, it strips it off to get the real port number and marks the connection as SSL. It then sends the payload either over a plain socket or through an SslStream. Every received chunk is appended to a MemoryStream, and the caller gets that stream back as an array once the worker thread joins. None of this logic is wrong. The problem is that the names fight the reader. receiveStraem and isSLL read like typos because they are typos. In SendReceive and SSLSendReceive the local readBuffer is an int count of bytes, and it sits right beside a real byte array called receiveBuffer. Anyone skimming those loops could mix up the two.

My plan is to rename the two private fields to receiveStream and isSsl, and the local count to bytesRead, in both receive paths. I'm choosing renames rather than restructuring the methods. I could merge the two near-identical receive loops, or change how the SSL flag is carried, but either would change control flow on a hot path and turns a readability fix into a behavioural one. I also keep the method name SSLSendReceive as it is, to keep the scope tight. Renaming a private method is harmless, but it isn't needed to fix the typos.

The two redundancies are mechanical. In SendReceive, sendBytes is set to zero and then immediately overwritten by client.Send, so I declare it from the Send call directly. In the SocketException handler, se.ErrorCode is already an int, so the (int) cast adds nothing. Nearby files in the same namespace have the same kind of noise, and I want to clean them in the same pass so the area reads consistently. That includes byte literals wrapped in (byte) casts where WriteByte already accepts the constant, a .ToString() on a string that is already a string, AddressFamily checks done by comparing enum names as strings against ProtocolFamily, fully qualified LoginController references that can be shortened, and a local called gene that should be generation.

The edge cases are mostly about making sure nothing drifts. The port-flag arithmetic must stay bit-for-bit the same, and so must the values the debug line logs: address, original port, data length, the flag and the computed port number. The rename happens inside that log line, so it keeps the same order. Both receive paths still write exactly bytesRead bytes from receiveBuffer and loop while bytesRead is greater than zero. The ASCII decode of the first chunk still uses the same offset and count. The byte-count summary in the SSL path still reads the stream's Length.

The fields are private, so probably nothing outside the class depends on their names. Still, I'll search the project for the old spellings in case anything reflects over them or a partial class touches them. The AddressFamily change in the neighbouring file needs a second look. Comparing enum values directly should match the old string comparison, because both enums name the value InterNetworkV6, but I want to be sure the intent was the address family.

Since the intended behaviour is unchanged, tests should pin that down rather than anything new. For a plain socket, a port without the high bit should connect to that port and return all received chunks concatenated. A port with 0x10000000 set should take the SSL path against the port with the bit removed. A socket failure should still come back as the same nonzero error code. Existing tests that exercise the client should pass untouched.